Tuning values are scattered as literals across the codebase: camera follow damping, splash scene name and timings, save path, audio paths and volumes, player slot count, potion recovery. Gather them into one central settings location so they can be tuned in one place without hunting through files.

In the camera class, the two follow changers, mPercChanger_FollowX and mPercChanger_FollowY, are each built with a literal 0.14f speed. The summary comment says both axes share that value so diagonal movement stays consistent. Because the number is repeated, someone could tune one axis and forget the other. I will point both at a single cGameSettings entry, CAMERA_LERPSPEED. That keeps the two axes tied together by construction, and it matches how the other files now read cGameSettings for scene names, paths and multipliers. The comment still quotes 0.14, so the constant should probably hold 0.14f to keep behaviour unchanged. That needs a check against the settings class.

While in the pixel-perfect block, I noticed that `ratio` is computed from unityW / unityH and never used. I'll delete it. A test should confirm that camera follow speed matches before and after, and that both axes always share the same value.